The order inquiry screen (発注照会, BASV0220) is an empty form today. From the order list, a user should be able to double-click a line and see that order: its header (number, date, supplier, customer, amounts) and its detail lines, read-only. When the list has no rows, pressing F5 should open nothing. The inquiry screen should take its columns and SQL from its own screen definition, the same as the list screens do.

ViewListLogic reads the screen definition itself. In init it loads the embedded resource "def." + thisProgramId + ".xml" into an XmlDocument held in def. It walks /screen/list to set up each grid's columns. getScript finds /screen/script[@id=...] and throws "SQL がありません：" when the script is missing. The inquiry form is not a list screen driven by ViewListLogic, but it needs the same two lookups: the list columns and a named SQL script. Copying the XPath and the resource loading into that form would give two copies of the file format to keep in step.

So I'll move the loading, the list lookup and the script lookup into a small class built from a program ID. ViewListLogic will keep a reference to it. getLists replaces both SelectNodes calls, in init and in the search loop. getScript returns the raw SQL and keeps the same missing-script error. The {{name}} substitution stays in ViewListLogic, because it depends on the session. Once this is done, ViewListLogic no longer needs System.IO. The inquiry form can then build the definition from its Name and run load_header and load_grdList with initValues.

A test should open the list, double-click a chosen row, and check the header text and the grid's row_no, hin_cd and hacyu_zan values. It should also check that F5 on an empty result opens no dialog. Existing list screens should behave as before; their tests still need a run.